Adding a room tile to a level in the scene-building code means repeating the same steps every time: create a named child node, set its position, mark it as a "room", set its four walls, and register it with the level. This is copied by hand in the crypt, tomb, nest, crab-shore and boulder setups, while the minigame setup has its own private version. The copies differ slightly and one forgotten step leaves a tile silently broken. All room tiles should be built one consistent way, and the crab's binary letter table should also be easier to read.

Right now each scene that needs an extra tile does the work inline. For the spring chest in the crypt it calls Child on the level's gameObject with the name "node0-3", sets yPos to 3, sets overrideMapName to "room", sets the up, left and right walls to "wall", and at the end of the method adds the node to crypt.allLevelNodes. The tomb corridor loop, the swarm nest at 1,1 and the crab shore at 0,-1 repeat the same pattern with their own positions and walls. The boulder scene does it again for node1-5. The minigame file already has MiniNode, a helper that takes the level, the coordinates and the four walls in up, down, left, right order, but it is scoped to that file's purpose and its comment describes it as a tile "beside the level builder's", so nobody else uses it.

The cause is that this helper is in the wrong place. I want a single general helper next to Child and Prefab, doing what MiniNode does: build the name as "node" + x + "-" + y, set both xPos and yPos, set overrideMapName to "room", set all four walls explicitly, add the node to allLevelNodes, and return it. Then MiniNode goes away and its callers switch over. Widening MiniNode where it sits would work, but then the crypt, tomb and boulder code would depend on a minigame file for a basic level operation. Keeping the wall order the same as MiniNode means the minigame call sites change only in name.

I have to translate each hand-written tile carefully into positional wall arguments. Spring at 0,3 has walls up, left and right and is open below. The tomb corridor has up and down walls, left open, and right walled only at x == 2. The nest at 1,1 has walls up, left and right. The shore at 0,-1 has walls left, right and down and is open above. The boulder tile is walled on all four sides. The old code assigned none of the walls it left open except the corridor's right wall, and it only set whichever coordinate was non-zero. The helper now assigns null and 0 explicitly. That matches only if those fields default to null and 0 on a freshly added LevelNode. Probably they do, but it is worth checking that nothing pre-fills a wall string.

The node names have to stay the same. For y = -1 the concatenation still gives "node0--1", and "node1-0" and "node2-0" come out as before. Registration now happens inside the helper, before the caller sets enemy or container fields rather than after. Since the list holds the reference, that makes no difference. The tomb code reads the lich tile with allLevelNodes[Count - 1], which depends on the x = 2 tile being added last. The loop still adds 1 then 2 in order, so this still holds.

While I am in the crab setup I also want to clean up the binary lookup. Right now it splits strings like "c/010" on '/', and it does the split twice per entry. A sequence of letter and bit-string tuples, deconstructed in the foreach, gives the same four entries (c 010, l 10, a 0, w 101) without the parsing. This needs tuple deconstruction support in the compiler, which the project probably already has.

A test should pin down each converted tile: its game object name, xPos and yPos, overrideMapName, all four wall values, and that it appears exactly once in its level's allLevelNodes. It should also check that the last tomb node is at x = 2 and carries the lich, that the minigame tiles come out as before, and that allBinaryLookup holds the same four character and bit-string pairs in the same order.